When a Word table in a generated report has more than one horizontal cell span in the same row, the later merges can hit the wrong cells. The merged regions then come out misplaced or malformed. Every span should merge exactly the cells it was declared for, whatever order the spans were recorded in.

MergeCells runs once all rows exist. It walks _cellCordToMerge, a collection of start/end Coord pairs, in whatever order enumeration yields them, which is probably insertion order. Each pair is merged using its stored Row and Col indexes. In Word, merging cells across columns collapses them into one cell. Every cell to the right of that merge then has a lower column index. If a span on the left is merged first, the stored Col values of any span further right in an affected row no longer point at the intended cells. Cells to the left of a merge keep their indexes.

The simplest fix is to sort the pairs by start column, largest first, with LINQ's OrderByDescending on Key.Col. This needs a System.Linq using. I prefer this to recomputing offsets after every merge. Recomputing would mean tracking how many columns each merge removed per row, and vertical spans make that messier. Spans in the same column keep their relative order, which seems fine. A test should put two spans in one row, the left one recorded first, and check that both merged regions cover the intended cells.